The designer now supports only two device types: our own Telrivia printer and a colour printer. The triangle object's basic-settings panel still keys its behaviour on the old direct-thermal device type. So a layout for our printer does not get the limits and options it should. That means the size limits taken from the printable area, the border limit, and the "background" checkbox. The triangle panel should treat our printer as the direct-thermal case used to be treated, so the panel behaves correctly for both remaining device types.

The triangle basic-settings panel checks `Settings.DeviceType == EnumDeviceType.DirectThermal` in several places. When clamping values it uses that check to pick `iBorderMax` (99 in the DirectThermal branch). It also picks the height maximum `i2Max` and the width maximum `i3Max` from `oPrinterInfo.Area.Height`. In `ShowInitial` the same check decides whether `chkIsBackground` is visible. The separate `iHeightMax`/`iWidthMax` limit calculation also depends on it. Once the device-type set is reduced, DirectThermal no longer describes any real configuration. Every one of these checks would then fall into the non-direct-thermal branches, or stop compiling if the old value is gone from the enum.

The fix is to swap the compared value to `EnumDeviceType.TelriviaPrinter` in each of those checks and leave the branch bodies untouched. The other panels are being handled the same way. The triangle panel's own code-behind hides colour content for the Telrivia printer and forwards colour changes only for `ColorPrinter`. The graphic import, Circle, Line, Table and variable code map their old GP, Grayscale, eLP, eSP, PM, PrintControl and Disp checks onto one of the two new values in the same way. I could add a helper that asks "is this a direct-thermal-like device" instead. But that would be a different pattern from the rest of the code, and I would rather keep every panel reading the same way. Keeping the bodies identical means the limits stay the same. `i3Max` and `iWidthMax` still take `Area.Height`, as the existing comment says. This change only moves which device type triggers the branch.

There are edge cases. Hiding `chkIsBackground` for the colour printer still does not clear a stored `IsBackground` value, so a layout moved between device types keeps that flag. The else branches, which are reached for `ColorPrinter`, keep their current limits, which I have not re-verified for the new type. Outside this file, I still need to search the whole solution for any remaining use of the retired enum values. The enum definition itself and any persisted device-type values in saved designs probably need a mapping or migration. That needs a look.

A test should set the device type to `TelriviaPrinter` and confirm three things: `chkIsBackground` is visible, the border limit is 99, and the height and width limits come from `oPrinterInfo.Area.Height`. With `ColorPrinter` it should confirm that the checkbox is collapsed and the other limits apply. A build with the old enum values removed would also catch any check that was missed.